The additional options dialog sends settings to the reader that the user never confirmed. If an OSDP key is typed into the key dialog and that dialog is cancelled, the key still goes out after the options dialog's OK. Under Mono, closing the options window with its close box acts like OK and sends edits such as a debug level or reader IP address. The wanted behaviour: only a key accepted with OK in its own dialog is sent, it is sent exactly once, and the close box counts as Cancel.

At present, getOSDPKeyData and hasOSDPKeyDataChanged in the options form pass straight through to osdpKeyEntryForm. That form's changed flag and key text probably reflect whatever was typed, whether the key dialog ended with OK or Cancel. So a cancelled key still reports as changed, and the caller sends "set osdp_key …" after the outer OK. I want the options form to keep its own copy of the key and its own changed flag, bOSDPKeyDataChanged, and set them only when the key dialog returns OK. getOSDPKeyData then clears that flag and returns the stored key. This keeps the existing contract that reading clears the flag, so a later OK does not resend. Resetting the entry form's fields on Cancel would be more fragile, because the entry form's state would still be the source of truth.

The close box is a separate cause. The main window reuses one additionalOptions instance. Under Mono, a window closed by its close box hands back the DialogResult left from the last OK. Setting additionalOptions.DialogResult to None right before ShowDialog makes a close-box close come back as Cancel. The reset belongs at the call site, so every showing starts clean. The code after ShowDialog, which reloads the reader IP list, stays as it is.

The test drives the real windows. First it cancels a key, then presses OK. Next it opens the options again, sets a debug level, accepts an IP address in its own dialog, and closes the window. After both, no "set " line may reach the peer. Then it accepts a key with OK and presses OK, and expects the exact osdp_key line. One more plain OK must not produce a second one, so the received "set " lines are exactly that single key.